The generated interop wrappers use different names for the local that holds the trace call id between BeginNativeCall and EndNativeCall. Some methods use `__callId_native_trace` and others use `__nativeToken`. That makes the generated code inconsistent and harder to read, diff and search. One short, uniform name should be used everywhere, with no change in behaviour.

Today the FeatureEditResult `AttachmentResults` getter declares `long __callId_native_trace`. It assigns it from `InteropTrace.Log.BeginNativeCall(nameof(CoreRT_FeatureEditResult_getAttachmentResults), this.Handle)` and passes it to `EndNativeCall` with the return handle and error handle. Other wrappers, such as the PictureFillSymbol constructors, do the same thing under the name `__nativeToken`. The double-underscore prefix exists so the local stays apart from user parameter names. The value is only an opaque id linking begin to end, so the prefix adds noise. I'll call it `callId` everywhere.

The rename only touches this local. The `__retVal_native` and `__outErrorHandle_native` names, the call order, `GC.KeepAlive` and `Interop.CheckError` all stay as they are. The one risk is a clash: if any wrapped method has a parameter literally named `callId`, the rename won't compile. I still need to check the parameter lists across all the wrappers, and whatever emits these wrappers should probably use the same name. A test should confirm that the wrappers build and that trace begin/end pairs still match by id.